Calls to the AppLog helpers pass their optional parameters under inconsistent names across the codebase. The outcome code goes in as `resumen`, and extra metadata goes in as `detalles`, `data`, `payload`, `details`, `Metadata` or `detalle`. Every call site should use the helper's one agreed name for each parameter, so structured log fields stay consistent and the code builds against the logging API.

Here the two warnings for a missing or invalid embedded support corpus call Helpers.AppLog.Advertencia with the outcome code passed as `resumen: "NO_DISPONIBLE"` and `resumen: "INVALIDO"`. Elsewhere in the project, the metadata dictionary on Info, Advertencia and Error calls goes under several different names. The helper's signature settles on `resultado` for the outcome code and `extra` for the metadata. So I rename the argument here to `resultado:` and leave the messages and codes unchanged. The early returns of Array.Empty stay as they are.

I could pass the code positionally, the way other callers pass "WARN" or "FALLA" as the fourth argument. A named argument is clearer, though, and matches the helper's parameter. In the other files, every metadata argument becomes `extra:`, and that includes the nullable-value dictionaries in the TiendaNube calls. Any remaining stray names probably still need a project-wide search. The main check is that the project compiles. A test that captures log output should confirm the corpus warnings still carry NO_DISPONIBLE and INVALIDO as their result field.